In the favorites view model, the local variable that holds the value returned by `GetAccessToken()` is named `currentDistributorId`. That name suggests a distributor identifier, when the value is actually an access token. The variable should be named after what it holds, so readers of the paging call are not misled about what is being passed.

When favorite companies load, the code calls `_appSettingsService.GetAccessToken()` and stores the result in `currentDistributorId`. It then passes that as the last argument of the paged request, after `SearchText = ""`, `_currentIndex` and the page size of 30. The call itself is presumably right, since it fetches a token. The name is the problem: anyone reading the request would think a distributor ID goes to the service. I am renaming it to `accessToken`, which matches the getter and the value.

This is a local-only rename, so nothing outside the method needs to change, and the method still passes the same value in the same position. I could also check whether the target parameter is really meant to be a token or a distributor ID. If the service expects an ID, that would be a real bug, but it is a separate question that still needs a look. No new test is needed, because behavior is identical. Existing tests of the favorites load should simply still pass.